Two things go wrong at the end of a battle. Clearing a Heven dungeon goes straight back home after three seconds, and the player never sees the result screen where the soul and treasure chests are collected. Also, the turning-point text can still be on screen after moving on. After a win the result screen should appear, with the gold credited. Any leftover turning-point display should be cleared.

When the Heven dungeon is cleared, BattleControler updates ClearHevenDansion and then calls Invoke("BackToHome", 3f). That skips the result window completely, so the soul and chests are probably never handed over in the normal way. I'll change that call to invoke ShowResult. This is the same window the village-return path already uses, so the Main → Inheritance route then runs through the result's BackToHome button. Separately, the turning-point label and the boss text never hide themselves. Both NextMission and ShowResult can leave them on screen, so I'll add a small HideTurningPoint that sends HideBossText and deactivates AreaLabel, and call it at the start of both.

The tests should check two things. After "Forest of Beginnings / 1 - 2", play.Shows("TURNING") must be false. In the Heven clear test, ResultController must be active, and HaveGold must equal 1000 plus GlobalParam.getGold before the player presses BackToHome. The scene log then has to still read Battle, Main, Inheritance.